HideEnemy_EA tracks its own hidden state in a private flag that it sets on activation and clears on deactivation. That duplicates state the enemy attribute system probably already has, and it can drift from it. The class should be left without this redundant bookkeeping.

Right now HideEnemy_EA keeps a private _hidden bool. _Activate sets it to true and _DeActivate sets it back to false, each before forwarding to the wrapped _enemyAttribute when that is not null. Within this class the flag is only ever written, never read. It probably duplicates an active state that NewEnemyAttribute or the enemy instance already tracks. A second copy like this can fall out of sync, for example if deactivation takes an early path. So I will delete the field and both assignments rather than wire it up to something.

No other files change alongside this one. I still need to search the project for any outside reader of a hidden state on this attribute, and point it at the base class's state instead. Behaviour must stay the same: activation and deactivation should still forward to the wrapped attribute, including the skipEnd handling on deactivation. A test should check that the wrapped attribute is activated and deactivated as before, and that a null _enemyAttribute is still tolerated.